The modules asset reader squashes numeric fields like m_ObjectHideFlags and controlledByBuiltinPackage into booleans. That loses information: a hide flags value of 2 can't come back as 2. Reading modules.asset should keep these integer values exactly as written.

Right now PlatformModuleSetup declares m_ObjectHideFlags as bool, and ModuleForReading declares controlledByBuiltinPackage as bool. In the YAML these are integers. m_ObjectHideFlags is a bitmask, so any value besides 0 or 1 either gets collapsed or, depending on how the deserializer treats it, probably fails to convert at all. strippable is already an int beside them, so the fix fits the existing pattern: type both fields as int rather than adding bool conversion logic. Any callers that compare these fields to true or false will probably need a look, because they'll need to compare against numbers instead.

The test should use a value a bool can't represent. I'll take the sample project's modules.asset, rewrite m_ObjectHideFlags from 0 to 2, and read it through ModuleAsset.ReadFromFile. It should assert that the hide flags come back as exactly 2. It should also check that the Physics module's controlledByBuiltinPackage reads as 1, found with Single by name, which needs System.Linq.